When a query is picked in the query picker on this tabbed page, it currently triggers async refreshes on both the categorized tree panel and the flat view panel of the query engine viewer, whatever view is showing. The pick should only refresh the viewer panels that belong to the view currently on screen.

Right now, on setup, an AsyncPostBackTrigger is built for uxQueryPicker's SelectedValueChanged event. It is added unconditionally to the viewer's CategorizedTreeViewUpdatePanel and FlatViewUpdatePanel, and also to uxup_Components. So any pick also registers both viewer panels, even when the shown query has no categorized view or is new. The new comment states my reasoning: the pick refreshes the viewer's own panel, uxUpdatePanel_Viewer, and that panel brings in the others. Triggers on panels that are not in use add nothing and probably cause trouble.

I will read SelectedQuery once. I add the trigger to the categorized panel only when the query exists and Categorized is true. I add it to the flat panel only when the query exists and IsNew is false. A null query gets neither. uxup_Components keeps its trigger. Tests should cover four cases: a categorized saved query, a flat saved query, a new query, and no query at all. Each should check which panels end up with the trigger.